The intersection components no longer build against the current Grasshopper2 API. They use rank values that are gone, such as Physical_Extrinsic, Physical_Intrinsic_A, Kenobi and New2024_10. They also use old argument names for building twigs. The plugin needs to compile again and keep its existing behaviour, so the intersect tools still load and work.

MeshSection builds its Nomen with Rank.Physical_Extrinsic. It outputs its polylines through Garden.TwigFromList with the named arguments meta and flags. It also imports Grasshopper2.Components.Bases, which it does not appear to need. The same patterns run through the sibling mesh, surface, box and sphere components. The cause is the SDK: the specialised rank enum members seem to have been dropped, and TwigFromList now takes metas and nulls. I could look for new ranks that match each old grouping. But nothing in the code suggests any equivalent, so Rank.Normal is the honest choice. The exposure numbers (40 here) still control ordering inside the Intersection panel.

The rename of the named arguments is mechanical. Passing default to both keeps the current meaning: no metadata and no null mask. The null check on polylines must stay, so a null result still leaves the output empty and an empty array still gives an empty twig. A test should check both of those cases, and it should confirm that a plane cutting a simple box mesh gives the expected polylines in a single twig.